The tray menu's DNS status item is unreliable because the background lookup of doh-dns.portal.example builds a cmd.exe command line whose quotes do not balance. The item should reflect the connection correctly: VPN text on the VPN, "not secured" on LAN.

The lookup builds its Arguments string for cmd.exe. The string opens with a single quote character before /C and is meant to close with one quote after tempFileMy. The closing literal is six quote characters, though. In VB that yields two quote characters, not one. cmd therefore gets an unbalanced line, and the trailing stray quote probably ends up in the redirect target after ECHO %A. That would point the output somewhere other than tempFileMy, or break the command. The code that reads tempFileMy then no longer gets a dependable answer. I shorten the closing literal to four quote characters so exactly one quote closes the leading one. The FOR, NSLOOKUP and FINDSTR parts stay as they are, and so does the rule that no file is written when the name fails to resolve.

I still need to check how the code that reads the temp file treats a missing file. Tests should pin the fallback where the name does not resolve. On the VPN, ToolStripMenuItem19 should eventually show "Secure DNS resolutiton provided by TalreTor VPN Edge". After the switch back to LAN, it should return to "DNS resolutiton not secured". Because Timer3 polls every 10 s, the tests need to wait for the text rather than assert it at once.